The disk-health view model has small readability warts. It puts an alert message in a throwaway local before logging it, and it writes the SSD mismatch check as a ternary returning literal booleans. Simplify both so the intent reads directly, with no change in behaviour. This matches similar tidy-ups across the ViewModels code.

Right now, when the disk GUID is missing from DiskHealthManager.DiskMonitorDiskList, the else branch builds an interpolated alert string into a local `txt`. It then passes that local straight to LogHelper.Log at Verbose level. The local adds nothing, so I'll inline the interpolated string into the call and keep the message text and log level exactly as they are. The comment after the branch says the health config is saved even when the GUID is not found. That flow stays untouched.

IsSSDUserDesignationDifferent currently returns `IsDetectedAsSSD == IsUserDesignatedSSD ? false : true`, which is just inequality written the long way. Replacing it with `!=` gives the same truth table for every combination of the two booleans. I'm not adding an XOR or any other form, because `!=` matches the property's name. A test only needs to pin the four combinations of the two flags, plus the unchanged alert text logged when the GUID is absent.